Saving a new payroll worker from the worker edit window stores the worker and the worker's first contract as two separate operations. If the second one fails, the worker exists without a contract and is later skipped when a payroll calculation is created. Saving should be all-or-nothing.

Today the edit window calls `_svc.SaveWorkerAsync(w)`, takes the returned record's ID, and then calls `SaveContractAsync` with a new `PayrollContract`. These are two independent calls. A failure between them leaves a worker with no contract. The calculation code collects such workers into `missingContracts` and skips them.

I'll have the service accept the contract together with the worker, so both are written in one go. Probably that means one transaction inside the service, which also fills in `RadnikID` from the newly inserted worker ID, because `w.ID` is still 0 for a new worker when the window builds the contract. The contract model names its date fields `DatumOd` and `DatumDo`, so the window must set those. The service signature changes, so every other caller of `SaveWorkerAsync` and `SaveContractAsync` still needs a look. A test should check two things: a forced contract insert failure leaves no worker row, and a new worker's contract gets the correct `RadnikID`.